The database setup class carries a lot of redundant local variables. Caught exceptions get copied into outer variables before anyone reads them. Commands get created into one variable and then aliased into another. Transactions, error codes, row counts and result strings get copied into temporaries that are used once or never. All of this makes the connection and query helpers harder to read, and it produces unused-variable warnings. I want these helpers simplified to use the values directly. Every method must keep exactly its current behaviour, return values and debug or error output.

Several helpers in WebConnectDatabase show the same pattern of needless indirection. TryDefaultConnect declares an Exception Ex near the top and assigns the caught ex to it only to read Ex.Message on the next line. CheckTableExists does the same with both OleDbEx and Ex. ExecuteSQLString opens a using block on cmd and immediately aliases it as cmdDB. GetDBVersionExtendedProperty and the msdb-check method further down build an OleDbCommand outside the using statement and then pass it in as cmdDB.

The temporaries do nothing either. Several paths copy gDbTrans into tmpTran just to test it for null and a live Connection. ExecuteSQLString stores the ExecuteNonQuery result in a count that is never read, and copies ex.ErrorCode into errorCode only to call ToString on it. GetDBVersionExtendedProperty reads DataReader[3] into st, then copies it into Result before returning it. None of these adds behaviour, and the unused ones probably raise compiler warnings.

My plan is a purely mechanical cleanup. I refer to the catch variable ex directly and drop the outer declarations. I construct the command inside the using statement under the name the body already uses, cmdDB. I test gDbTrans in place. I call ExecuteNonQuery without capturing the result and inline ex.ErrorCode in the message. In the version lookup I give the value one meaningful name, Version, and return it. I considered leaving the outer exception variables in case something later read them, but each is declared inside its method and used only in its own catch block, so removing them loses nothing.

I need to be careful in a few places. Moving the OleDbCommand construction into the using header changes nothing about disposal, because the object was disposed at the end of the using block before too. Now the command is also never left outside a using scope. The transaction check must still assign gDbTrans only when it is non-null and has a Connection. Reading the field twice instead of once through a local is equivalent unless another thread changes gDbTrans between the two reads, and that concern applied to the original copy just as much. The SqlErrors entries in ExecuteSQLString have to keep the same order and text: the separator, the SQL, the source, then "ExecuteNonQuery error:(" plus the code, ") " and the message. The version path still closes the reader before returning.

The companion setup code that walks DirectoryEntry trees has the same habit of copying Properties.Count into Count, Count2 and so on before logging it. I am tidying those along with this file so both read consistently, keeping the logged labels unchanged.

No new behaviour needs testing. What a check should pin down is that behaviour stays the same. ExecuteSQLString should still return false and record the same four SqlErrors entries when a statement fails. It should still attach the ambient transaction when one is open. GetDBVersionExtendedProperty should still return the fourth column of the first row of the Version extended property. CheckTableExists and TryDefaultConnect should still return false and write the same debug message when they fail. A clean build with fewer unused-variable warnings is the other thing to confirm.